Normalize on the teeth arch leaves the arch's axes off from the world axes when the arch is turned about a skewed axis that is not a world axis. After normalizing, GetAxis should give back AxisX, AxisY and AxisZ in every case, not only in simple ones. The test should cover this.

At present Normalize reads the arch axes once through GetAxis. It works out angleX and vectorX, which bring x onto AxisX. Then it works out angleY and vectorY from that same original y. The X rotation is applied first, though, and it moves y. So the Y correction is measured against a y that no longer exists when it is applied. When the arch is only turned about a single world axis the two rotations barely interact, which is probably why the existing asserts pass. A turn about (1, 2, 3) mixes them, and the result ends up skewed.

The fix is to carry y through the first rotation with a Rotation of -angleX about vectorX before measuring angleY. The sign should match the way the teeth are turned in the loop, and I still need to check that. The comment that describes the old behaviour also has to be brought into line. Recomputing GetAxis after the first pass would work too, but it costs a second walk over the teeth. For the test, I rotate every non-null tooth by 0.7 about (1, 2, 3), call Normalize, and check that all three axes match the world axes.